When the FTP server window imports a logger file into MySQL, it reports success even when the main window's import quietly skipped the dump. The file then gets moved to the server's backup folder without having been stored. The import result should reflect whether the data was actually stored.

Today FormFTP_Server.Parsing_DumpMemory returns False only when fg_MySQL_Connect is off or an exception is thrown. Otherwise it calls MDIParent1.Parsing_DumpMemory, a Sub that returns nothing, and reports True. That Sub can exit early, for example when VerificaErrori returns an empty string, and the form cannot see this. So a dump that was skipped still counts as imported, and the caller moves the file to backup. Relying on the absence of an exception, or reaching into the main window's Friend routine, cannot give an honest answer. I'd rather have a shared import routine that returns a Boolean itself, and have the form simply pass that result back.

I am delegating to Utility.Parsing_DumpMemory with the parameters renamed fg_database and fg_file. The MDIParent1 version becomes Private so the form no longer depends on it. I still need to check Utility's handling of the connection check and its early exits, and look for any other callers outside MDIParent1 that would break once it is Private. A test should confirm that the method returns False, and the file is not moved, when there is no connection or nothing gets stored, and True only after a real insert.